Clicking "next" during an opera subtitle does not reliably advance to the next line. A click in the first moments of play, before the game clock passes the subtitle interval, still waits out the full interval. A click should always show the next line on the following tick, whatever the elapsed game time.

The tick gate in SD_Action_SubTitle holds while Time.time - m_LastClickTime is below m_Interval. OnOperaSubtitleClickToNext sets m_LastClickTime to 0, which relies on Time.time already being at least m_Interval. That is true late in a session but not early. A cutscene or guide subtitle that plays right after startup, as the new-player flow probably does, leaves the difference below the interval, so the click has no visible effect. The code comment claims the difference "reaches the interval", but that is only true by accident.

I will set m_LastClickTime to Time.time - m_Interval. That puts the difference at exactly the interval on the click's own frame, and the strict < comparison fails as intended. On later frames it only grows, so it does not depend on absolute time. I am keeping the same field rather than adding a separate skip flag, because a flag would need its own reset, and this keeps the single comparison as the only rule. The comment needs updating to match.

A test should start a subtitle with Time.time below m_Interval, raise the click event, and check that the next line appears on the next tick.